The generated WMI performance-counter wrappers cannot bind to a single instance. When an instance is looked up by Name, or built from a full object path such as "\\host\root\CIMV2:Cls.Name=\"C:\"", the wrapper hands ManagementObject a WQL SELECT statement where an object path belongs, so binding probably fails on first use. Each wrapper should bind with a proper object path of the form Class.Name="value", keeping the current escaping of names and the current handling of full paths. This should hold across all the sibling wrapper classes.

The lazy instance property builds its ManagementObject for Win32_PerfRawData_PerfDisk_PhysicalDisk from the text "SELECT * FROM … WHERE ( Name = "…")". The scope-and-query constructor does the same. It strips everything up to and including "CIMV2:" and then splits the remainder at the first '.' into a SELECT … WHERE string. ManagementObject parses its second argument as a ManagementPath, which expects Class.Key=Value rather than a query. So the value it receives is the wrong kind of text, and the bind probably fails when the object is first used. The rewrite also throws ArgumentOutOfRangeException when no '.' follows the marker.

I'll build a relative object path in the property: the class name, then ".Name=", then the name in double quotes. I'll keep the existing escaping, which replaces backslashes before quotes so the backslash added for a quote isn't doubled. A null Name still concatenates as an empty string and gives Name="". In the constructor I could repair the SELECT rewrite, but the text after "CIMV2:" is already a valid relative path. So I'll drop the rewrite and keep the Substring(pos + 6). That also removes the throw on a missing '.'. A malformed path will now surface from ManagementPath or the bind instead, probably as a different exception. When the marker is absent, the query text still goes through unchanged. The comments describing the SELECT form have to be updated.

Several sibling wrappers use the same pattern and need the same edit: the MSSQL databases, NETCLRData, ProcessAddressSpace_Costly, NETCLRInterop and NETCLRRemoting classes. Others probably need a look too. A test should pin down three things. A name like a\b"c must become Class.Name="a\\b\"c". A null name must give Name="". The full path example must reduce to Cls.Name="C:".